The XML loading code in clsDataFileBase uses placeholder names for its local variables. The element found at the description path is called element1, and the loop variable over a section's children is node1, sitting right next to the outer node. Reading the settings and project-settings loops means constantly checking which "node" is meant. The names should describe what each variable holds, so the parsing logic is easier to follow and review. Loading behaviour must not change at all.

The loader finds the description element with SelectSingleNode on CDESCRITIONPATH. If the result is an XmlElement, it passes it to FillScanDescription under the name element1. After that, for the CSETTINSGELEMENT and CPROJECTSETTINSGELEMENT sections, it loops over node.ChildNodes with a variable named node1. It takes each child's LocalName as subkey. If the key is not already in m_SettingElementList or m_AdditionalElementList, it pattern-matches the child to an XmlElement and asks clsDataItemBase.FactoryGetDataItem for an item. The numbered suffixes say nothing, and node1 next to node invites confusion about parent and child.

I plan a pure rename. element1 becomes descriptionElement. node1 becomes childNode in both loops. I keep the name the same in both sections because the two loops mirror each other and the comments already say they follow the same rules. I am not going to pull the two loops into a shared helper, even though their near-duplication suggests it. That would be a structural change and should be its own step. Here I only want readability.

The inner pattern variable element and the outer node keep their names, because the new childNode already sets them apart. The names stay local, so nothing outside this method is affected. All the things the code relies on stay as they are: first-wins handling of duplicates, skipping non-element nodes, and ignoring names the factory returns null for. Existing loading tests should pass unchanged. A test that loads a file with duplicate setting names and text nodes would confirm the first element is kept and the rest are skipped.